The settings-parsing code in HydraCompanySetting has confusing local variable names. The variable holding the whole "settings" object is named as if it were only the "commonsetting" block. The real "commonsetting" block then gets a name with a stray "1" suffix. The per-feature dictionary is called an "array" although it is a dictionary. This makes the three parsing stages hard to follow and easy to mix up during maintenance. Rename these locals so each name matches the JSON node it holds, with no change in behaviour.

The parser reads jsonOject["settings"] into a variable called commonsettingJson. It walks that object's children and looks for properties named "commonsetting" or "features". A later block reads jsonOject["settings"]["commonsetting"] into commonsettingJson1 and deserializes each section into a Dictionary<string, string>. The features block deserializes each item into a Dictionary<string, JObject> named itemJarray, then reads "section" and "settingvalue" from each entry. The code is correct, but the names are misleading. The first variable is the whole settings object. The real commonsetting block carries a meaningless "1". The features value is not a JArray, though a real JArray named jarray sits right beside it.

I will rename the first variable to settingsJson. That frees commonsettingJson for the true commonsetting object and lets me drop commonsettingJson1. I will rename itemJarray to featureSettings, since it holds settings keyed by feature. I considered merging or restructuring these blocks, but that would change behaviour and widen the scope. A pure rename keeps every lookup, null check and deserialization exactly as it is. Each rename is limited to the block where the variable is declared and used, so no other references should need updating. The compiler will not catch a missed use of the old commonsettingJson that comes after the new commonsettingJson declaration, because it would silently bind to the new variable.

Behaviour must stay identical. Any existing test that parses a settings JSON containing both "commonsetting" and "features" sections should still produce the same section/key/value results. A good regression check feeds a sample in the documented setting:{commonsetting:{section:{key:value}}} shape and compares the parsed output before and after the rename.